Deleting roles from the roles grid misbehaves. The selected rows are not picked up the way the delete path expects. When the last role is removed, the attachments delete button is hidden while the empty roles grid area stays visible. Separately, the dynamic code compilation step should clean up after itself so compiled output does not pile up on the server.

In btnRoleDelete_Click the rows come from GetRowsFromRolesGrid(true), then get filtered on IsSelect. What the boolean controls is unclear from the name. The delete flow probably needs the rows as the grid currently holds them, with the user's checkbox state, so I'll pass false. That keeps the filtering and removal logic as it is. A copy-paste slip shows the same way: when roleAssignedDtos ends up empty, the handler hides btnDeleteAttachments, which belongs to the attachments section. It should hide pnlRolesMvtOfGrid. A test should select one role and delete it, then delete the last role and check that the roles panel hides while the attachments button stays as it was.

For the compile step, I'll set GenerateInMemory to false so the output goes to a known PathToAssembly. Then I can dispose the CSharpCodeProvider and delete that file when it exists. The guard on both an empty path and a missing file covers failed compiles, where no assembly is written. The code further down checks results.Errors, and that still works. I still need to check whether anything later reads results.CompiledAssembly, since loading from a deleted file would fail.